The query method misspells its cursor variable as "cusor", which makes the code harder to read and search. It should be spelled "cursor". This belongs to a wider cleanup of unclear local names across the framework, and behaviour must stay exactly the same.

The method opens a read-only DbConnector and creates a SqlCursor from query.SelectCommand inside a using block. It then adds each parameter through AddWithValue, but only when query.Parameters and its Items are non-null. After that it calls ExecuteReader and caps result.Count by query.MaxResults when that is greater than zero. The local is named "cusor", a plain typo. Anyone searching for "cursor" misses it. The related cleanups also replace names like i2, ss and prop6 with readable ones, so this fits the same effort.

The rename is purely local. The variable is declared in the using statement and used twice inside its block, once for AddWithValue and once for ExecuteReader. The later part of the method probably uses only reader, but I'll check the remaining references in this method before building. Nothing outside this method can see the name, so no other code changes. No new test is needed. Existing query tests should pass unchanged, including parameter binding and the MaxResults cap.